The Z750 product class is out of step with the ongoing move of settings and additions into new namespaces. It still imports namespaces it does not use, and it is not declared as an IProduct. It should build cleanly and be recognised through the product contract.

Z750 derives only from ProductBase and imports several namespaces. These are the WCDMA compatibility layer, the SonyEricsson configuration messages, the TVP DeviceControl General, Network and Network.Wcdma namespaces, and the EventHelper framework. In the part of the class I am touching, nothing refers to them. Sibling products now point their addition aliases at the Domain interfaces and take several settings from the EMP.Settings namespace. Some of these old namespaces are probably being emptied or dropped, so keeping the imports risks broken builds or ambiguous names. I will drop those six imports and keep the ones still in use, such as Settings, TVP, CommonControl and PesqSettings.

I will also list IProduct on the class. ProductBase may already cover the members, but that needs checking, as does whether IProduct resolves through the remaining imports. The declaration makes the contract explicit wherever products are found or cast through the interface. A build of the project should confirm that Z750 compiles. A test should check that Z750 can be used as an IProduct and that its PesqSettings are unchanged.